The ARAM hero-choice slot cannot be filled or cleared yet: both of its operations throw NotImplementedException. So no ARAM pick screen that uses the slot can work, either to show a chosen hero or to go back to the empty "choose" state. A slot should show the player's own hero, or a mercenary known only by its ID. It should also be able to reset to the empty, pick-me look.

At present UIAramChoiceHero keeps m_iHeroID and an isMerceny flag, but SetHero and SetChoiceUI only throw. The slot has no fields for its visuals, so I need an icon (a UIHeroIcon) and the GameObject that holds the empty "choose" prompt. These are new serialized fields, and the prefab has to wire them up. Since UIAramChoiceHero is now listed among the panel prefabs the test host loads, it should be able to load it like its neighbours.

SetHero stores the ID, hides the prompt, and looks the hero up through MainPlayer.GetHeroByID. If the player owns the hero, the icon is built from the Hero object, so it shows the player's own data. Otherwise the hero is probably a guild mercenary, and the icon is built from the bare ID with default stats. SetHero leaves isMerceny alone; whoever places the mercenary probably sets it. SetChoiceUI is the reverse: it clears the ID and the mercenary flag, hides the icon with the eHide type, and shows the prompt. A test should check that HasHero flips with each call and that an unknown ID still shows an icon rather than throwing.